When two soldiers of the same type fight one enemy and their swings are out of step, only some of their blows seem to count, so the enemy's health bar drops more slowly than two soldiers should manage. Each soldier should land every hit, whenever it swings.

I think the trouble is in how a soldier's attack timing or hit resolution is kept. It is probably shared across every soldier of one type, perhaps in Soldier1_Controller or in the enemy's damage handling, rather than held by each instance. If so, a second soldier that starts swinging half a cycle after the first can have its hit swallowed or reset by the first one's cycle. I need to check where that state lives. Then I will make it per soldier, so each one tracks and applies its own swing. Forcing the two soldiers into step would hide the symptom but would change how the game plays, so I won't do that.

The test plays level 1 with 1000 coin and calls Steer(false). It clicks btnNv1, waits 1.5 seconds, which I take to be half a cycle, and clicks btnNv1 again. It waits until enemy1's bar falls below 0.8, so both soldiers are engaged. Over the next 3 seconds the bar must drop by exactly 3·20/200, to three decimals. That amount reads as 20 health a second against a 200-health enemy, which is probably the two soldiers together. A lost hit would show up as a smaller drop.